In the leaderboard list, each row's ticket-reward text is held in a loosely typed local and converted to a string only when it is passed on. This hides the value's real type and adds a needless conversion. It should be a plain string throughout, with the leaderboard showing exactly what it shows today.

In the loop that fills the leaderboard, `ticketRewards` is declared as `object` and starts as an empty string. Outside friends and room views it gets "+" plus the result of `GetLeaderboardReward(player.Position + 1)`. It is then passed to `AddLeaderBoardItem` through `.ToString()`. Both values it can hold are already strings, because string concatenation gives a string. So the `object` type buys nothing. It widens the declared type and forces a conversion at the call site that hides intent. `AddLeaderBoardItem` takes `string tickets`, so the natural fix is to declare the local as `string` and pass it directly.

Behaviour does not change. Friends and room views still pass an empty string. The global list still passes "+" and the reward. This matches the related cleanup elsewhere in the project: clearer local names, dropping a redundant `Instantiate` cast, and inlining throwaway temporaries. A check only needs to confirm that the rendered ticket column is identical in all three modes.